When an ad icon downloads but cannot be saved to disk, the image service still reports success. The icon URL then gets cached for a file that does not exist, and later reads fail. Success should be reported only when the image file is actually on disk.

Today, when `response.Data` is not null, the service calls `DORVARAFile.createImgFile`, logs " AD SDK - image write success " and always calls `successAction`. Callers set the `_icon_url` cache key inside that callback. A failed write therefore leaves the key in place with no file behind it. The next time round, the "URL unchanged" branch calls `ReadImage` on a missing file. I want `successAction` to run only when the file is there: either the write worked, or a file with that name already exists. Otherwise I call `failAction` with " AD SDK - Picture write failure ".

This needs `createImgFile` to report whether the write succeeded, so its signature still needs a look. I accept an existing file instead of treating any failed write as an error, because a write probably fails when the name is already taken or locked, and that file is still usable. The callers also need to re-download when the cached URL matches but the file is gone.

Tests should check three cases. A failed write with no file reaches `failAction` and sets no cache key. A failed write over an existing file still succeeds. A normal write succeeds.